In the activity that sets up the support toolbar and a set of clickable text links, one local TextView variable is named textViewDateUpload. It is reused for the two URL links, the user-defined EULA link and the licenses link, none of which has anything to do with an upload date. The name misleads anyone reading or changing this code into thinking it touches upload dates. The variable should be renamed to describe what it holds, a link text view. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

In the OnCreate-style setup, one local TextView is assigned over and over. First it holds textViewLink and then textViewLink1; for each, the code sets LinkMovementMethod and calls UrlSpanNoUnderline.RemoveUnderlines on its TextFormatted cast to SpannableString. After the timer block, an empty Click handler goes on the second link. The variable is then reassigned to textViewUserDefinedEulaLink, whose click shows the EULA dialog, and to textViewLicenses, whose click starts a fragment transaction for the licenses dialog. The name textViewDateUpload fits none of these views. It is probably left over from copied code and makes the flow harder to follow.

I'll rename it to linkTextView. Every view it holds is a tappable link-like TextView, so that name fits all four uses. I could give each view its own variable, such as eulaLinkView and licensesLinkView. That would be slightly clearer, but it changes more lines than a cleanup needs, so I'll keep the single reused variable. The same kind of tidy-up is happening in other files, such as syssttng becoming sysSettings and indexOfFirstInstanceOfDot becoming indexOfFirstInstance, so one local rename here matches that scope.

The main risk is missing an occurrence. Each assignment, the MovementMethod lines, the RemoveUnderlines casts and all three Click subscriptions must use the new name, or the build fails. Because the variable is local, nothing outside this method can refer to it. Beyond a successful build, there is little behaviour to test. A quick manual or UI check should confirm that both URL links still open without underlines, that the EULA link shows the dialog, and that the licenses link still opens its fragment.